On the level choice panel, for stages before chapter index 26, the gun-level check assumes the first gun slot always holds a gun. If slot 0 is empty (a negative index), the check indexes haveGuns with that negative value and fails instead of evaluating the second gun. An empty first slot should count as not meeting gunLv1, so a qualifying second gun can still start the game.

Right now the warning check in ChoiceLevelPanel reads selectGunIs[0] straight into haveGuns and compares that gun's gunLevel against the chapter's LevelInfo gunLv1. The inner branch already guards selectGunIs[1] with a >= 0 test. Slot 0 has no such guard, and the existing comment admits it relies on the first slot always holding a gun. A player can probably leave slot 0 empty, so a negative value there turns into an out-of-range lookup. The simplest fix that fits the current structure is to short-circuit: treat a negative selectGunIs[0] as "below gunLv1", the same as an under-levelled gun. Control then falls through to the existing second-gun logic and that gun decides the outcome. This also makes the comment about relying on slot 0 obsolete, so I'll drop it and reword the description above the if.

The test's theory needs a first-gun parameter written to PlayerPrefs "PlayerGun0_0". The existing cases keep gun1 at 0. A new case uses -1 with a level-2 second gun and expects no warning. That pins down that an empty first slot neither throws nor blocks play when the second gun qualifies.